The top and bottom caps of the player model map to a fixed texture region that always starts at u = 0.8. When the horizontal split between the side strip and the caps is set to anything else, the caps sample the wrong part of the texture and overlap or miss the side strip. The caps should follow the configured split.

The UV builder sets the cap vertices, which come after the side strip at index (n + 1) * 2, to a constant left edge of 0.8f. Four of them use it: two for the top cap and two for the bottom cap. The right edge is 1. Those caps use v from 1 − pad to 1 and from 0 to 1 − pad. The method already works with hRatio, which is probably the fraction of u given to the side strip. So when hRatio is not 0.8 the caps and the strip stop lining up.

The simplest fix is to use hRatio for those four u values. Making the split a new setting would add a second source of truth. Before I do this I need to check that hRatio is in scope in this method and means the same boundary the strip ends at. If hRatio is 1, the caps collapse to zero width, which is degenerate but consistent. The nearby comment still says 0.8, which matches the old default. A test should build the UVs with a ratio other than 0.8 and assert that each cap vertex's left u equals hRatio while the right edge stays at 1.